When the asynchronous load of the FD controls throws an exception, the error is silently lost. Nobody is told, and the control can never be loaded again, because later asynchronous calls see the existing worker and start nothing. A failed load should be reported through the application's normal unhandled-exception path, and a later call should be able to try the load again.

The asynchronous branch creates `init_worker` only if it is null. It attaches `init_worker_DoWork`, which sets the thread cultures from `Manager.InterfaceCultureInfo` and calls `InitFDControls`, and then starts the worker. Nothing subscribes to completion. A `BackgroundWorker` catches an exception from `DoWork` and hands it over only in `RunWorkerCompleted` through `e.Error`, so right now the exception disappears. The field also stays non-null, which means every later asynchronous call is a no-op, and the control stays half-initialized for good.

I'll add a `RunWorkerCompleted` handler. When `e.Error` is set, it clears `init_worker` so a later call can create a fresh worker, and it passes the error to `Application.OnThreadException` so the usual thread-exception handling reports it. That handler should probably run on the UI thread, provided the worker was started from one. On success the field stays set, so the "only one worker" rule still holds. I'll update the comment to match. A test should make `InitFDControls` throw, then check that the thread-exception handler receives the exception and that a second asynchronous call starts a new worker. It should also check that a successful load followed by another call starts nothing.